A jelly without a shield charges at the normal 1.2 attack speed on the first freeze hit. It only drops to the frozen 0.6 on later hits. Shielded jellies already slow on the first hit. Freezing should slow every jelly kind the same way, and tests should cover both kinds.

In JellyBeanNoShield's freeze branch, Attack(true) runs before the isFrozen guard sets isFrozen and starts OnFrozen. The comment there says this outright: the first hit charges at 1.2, and only later hits inside the freeze window get 0.6. My fix moves the guard block above Attack, so isFrozen is already true when the charge begins. The hit sound, the hits decrement, the speed of 0.2 and BulletAnim then follow as before. I keep the guard itself, because it still allows only one thaw timer, and freeze hits during the window should not extend it. The stale comment has to go, and the guard's comment should note the new ordering.

The freeze test in EnemyTests only loops over spawner.Enemies_04Jelly, so I'm extending it with Enemies_05JellyNoShield. Concat needs System.Linq in scope, which I still have to check. The shot currently targets child 0, the shell, at a 0.12 offset. A no-shield jelly probably has no such child, so I'll fall back to the jelly's own object when childCount is zero. The test should pin that JellyMove.speed is 0.6 after a single freeze shot, for every jelly kind.